Every per-entity lookup and composite search method (GetByParentID, GetByParentSystemClassID, GetByIntegrationSyncLogID, SearchComposites, search_query_composite) requires a QueryModifier argument, so callers who want no paging or filtering have to write null by hand. The QueryModifier should be optional on all of these methods, so a plain call with just the ID gives the same result as passing null today.

Today each of these methods takes QueryModifier modifier as a required parameter. The GetBy methods already cope with null: they replace it with a new QueryModifier and then add the column filter to it, so null is already a supported input, and the only friction is at the call site. I'll give the parameter a default of null across the application logic classes. I'm not adding overloads without the parameter, because that would double the method count in every class. A default value keeps one signature per method and leaves existing calls with an explicit argument compiling as they are.

The risky spots are SearchComposites and search_query_composite. They hand modifier straight to search_query and to Apply without coalescing it, so I still need to check that both accept null before calling the default safe there. The existing behaviour where a passed-in modifier gains the filter in place does not change. Tests should check that GetByParentID(id) matches GetByParentID(id, null), and that SearchComposites(id) still restricts results to that ParentID.